The "app_startup_ms" analytics event, sent when the application starts successfully, reports app uptime in seconds instead of startup time in milliseconds. Dashboards built on it are misleading. The event should carry the real startup duration in milliseconds, matching its name.

Today the handler for ApplicationSuccessfullyStarted logs "app_startup_ms" with the value of _appHealthStatistics.AppUptimeInSeconds(). The summary comment even admits the mismatch: the name promises milliseconds but the value is uptime in seconds. That is wrong twice. It measures uptime rather than startup, and it uses the wrong unit. The statistics provider probably already offers AppStartupTimeInMilliSeconds(), and that is what the event should report. Switching the call is better than renaming the metric, because consumers already key on "app_startup_ms" and expect that meaning.

The doc comment has to change with it, so it describes the value as startup time in milliseconds. The provider's definition of startup time, and whether it is ready by the time this message fires, still needs a look. A test should check that LogInfo receives "app_startup_ms" with the provider's millisecond startup value and not the uptime.